The template editor UI tests are flaky. They click and type straight into the rendered markup while the page may be redrawing itself, for example as the library loads or as a wizard step or panel opens. A step can then find an element from one render and fire its event after the next render has replaced it. The tests fail at random for reasons unrelated to the behaviour under test. Each click, change and toolbar save should act on the markup as it is at that moment. The tests must check the same things they check today, but pass reliably.

The three affected tests in this class drive the components through bUnit from the test thread. The create-template wizard test clicks through the type card, the format, the Grid 2×2 layout card and the create button. The library test clicks `.te-browse-library`. The canvas test adds a text layer, sets its content, colour, font size and geometry through `Change`, then saves with the first `.te-toolbar button`. Each step calls `Find` or `FindAll` and then `Click` or `Change` as two separate actions, outside the renderer's dispatcher. Meanwhile these components do asynchronous work of their own. The library test itself waits with `Operator.Until` for local templates to load, and the wizard redraws between every step.

The cause is a race between the test thread and the renderer. If a render lands between the lookup and the event, the element points at markup that has been replaced, and its event handler may already be gone. The handler can also run while another render is in progress. Whether this happens depends on timing, so the tests fail only some of the time. The same class already uses the fix once: the library test clicks `.template-card:not(.browse-added)` inside `page.InvokeAsync`. I want every interaction to work that way.

The fix is to wrap each lookup and its event together in `InvokeAsync` on the rendered component and await it. Find and fire then happen in one turn of the dispatcher, so no render can slip in between, and the test resumes only once that turn is done. For the toolbar save I pass `ClickAsync(new MouseEventArgs())` as the lambda body. The `Func<Task>` overload then awaits the handler itself, so the save has finished before the test reads `editor.EditingTemplateId` or starts a session. I considered adding `WaitForElement` or `WaitForState` before each click. That only narrows the window: the element could still be re-rendered after the wait returns. Retry loops would hide real failures. Doing the lookup inside the dispatcher closes the gap itself.

Some steps need care. Index-based lookups such as `FindAll(".te-type-card")[0]` and `FindAll(".te-layout-card")[8]` must stay inside the lambda, so the index refers to the current render. Consecutive `.te-wizard-next` clicks each need their own invocation, because each one changes the markup the next step looks up. The existing `WaitForElement` before the library card click can stay as it is, since the click after it already goes through the dispatcher. The assertions read state after the awaited steps and do not change.

Other test classes use the same pattern and need the same treatment. In the remote control tests, the helper that flips both `.toggle-switch input` elements becomes async so each `Change` can be awaited inside `InvokeAsync`, and its callers then await it. In the kiosk controls tests, the PIN entry helper types each digit in its own invocation, copying the loop index into a local for the lambda, because the PIN panel redraws as it opens. In the shooting review test, reading the `src` of the review image inside `WaitForAssertion` is probably steadier than keeping an element from `WaitForElement` that a later render may replace.

The behaviour the tests pin down stays the same. The wizard navigates to `/templateeditor` with a 1800×1200 canvas and four capture layers, and saving links the template to the event through the junction repository. The canvas test still renders the red text layer into a session photo. What improves is only that these outcomes no longer depend on when the renderer happens to run.